The overload of SyncExchangeDataAsync that takes an external fulfillment id is public on the client. It should not be part of the SDK's supported surface, so it should be hidden from consumers and usable only inside the library. The file also still imports the V2 GraphQL client namespaces, which it no longer needs. Those imports should go, because that surface is being moved away from.

SyncExchangeDataAsync(DataExchangeIdentifier, Models.ExchangeData, string fulfillmentId, CancellationToken) is declared public. It tracks metrics under "SyncExchangeDataAsync.WithExternalFulfillment", and its doc says the fulfillment is handled by an external service. Exposing it lets callers drive fulfillment themselves, which is an internal workflow. I'm changing its modifier from public to internal rather than deleting it, so the body and any in-library callers keep working. The doc comment and the DataSyncException contract stay as they are. I'll check whether an InternalsVisibleTo entry covers the test assembly. If a public interface declares this overload, it needs a look too, because an internal member can't implement a public interface member implicitly.

In the same pass I'm dropping the usings for Client.V2.GraphQl, its Objects, Objects.Interfaces and Queries, Client.V2.Interfaces and Client.V2.Models. This file probably no longer references any of their types, and the build will confirm that. A test should show that the fulfillment overload isn't reachable from a consumer assembly while the other sync overloads stay callable.